The window cannot open at all on runtimes like Mono that lack the per-monitor DPI change event. The constructor fails instead of falling back. The app should still start there, with the zoom selector kept at the size it first gets. Where the event exists, resizing on DPI changes should keep working.

Right now the constructor subscribes to DpiChanged directly, next to the HandleCreated and FontChanged handlers that call SizeZoomSelector. On a runtime whose Form type lacks that event, the JIT probably cannot resolve the member while compiling the constructor. The failure then hits the whole constructor, so a try/catch placed around the same statement inside the constructor would never run. That is why I move the subscription into a separate small method, mark it NoInlining so it gets compiled on its own, and call it inside a try that catches TypeLoadException.

I'm unsure TypeLoadException is the exact type thrown. A missing event usually shows up as MissingMethodException, which is not a subclass of TypeLoadException. I need to check what Mono actually throws and probably catch MissingMemberException too. If it is caught, sizing still happens on HandleCreated and FontChanged. A test should construct the form on Mono without an exception and confirm the selector still resizes on DPI changes under .NET.